The questionnaire task report controller no longer builds against the current shared table and filter code. It still calls an HTML-helper setup step before building columns and filters. It passes the data context into paging setup. It creates the "Task.More" manual filter condition with the old two-argument form. It also resolves a history moment before looking up the questionnaire. Other controllers are being brought onto the same signatures. This one needs to compile again and keep showing the same report, filters and paging, with the questionnaire read from its current version.

Today the controller's render path calls ConfigureHtmlHelper(dc) before building columns and calls InitPaging(dc) after setting page, page size and count on TableState. The filter-state path also calls ConfigureHtmlHelper(dc) before CreateFilterConditions. The report is meant to follow the table state handling that now sits in the shared table code, so the per-controller helper setup and the data-context parameter on paging are probably no longer part of the base API. I drop both ConfigureHtmlHelper calls and switch to the parameterless InitPaging(). The order of the remaining steps stays as it is: InitStateForEdit, then CreateColumns and InitColumns, then the TableState values, then paging and RenderView.

CreateColumns currently works out a moment id. If HistoryMoment is neither Current nor UnVersioned, it opens a DbConnect and asks GetHistoryMomentId. Otherwise it uses int.MaxValue. It then looks up the questionnaire through Questionnaires.Versioned(momentId). I could keep that and adapt it to whatever the versioning API looks like now. But questionnaires carry no history in this report, so a plain FirstOrDefault on dc.Questionnaires by _questionnaireId is simpler. It also matches what the int.MaxValue fallback already gave for the current moment. The early return when the questionnaire is null stays. I leave a short comment saying the current version is read on purpose. What changes is that a non-current HistoryMoment no longer selects an older questionnaire version, so any caller that relied on that still needs a look.

The manual condition gets the extra third argument, an empty string, as ManualFilterCondition now expects. This matches the other filter conditions elsewhere that gain a trailing "". The usings for AlraNix.Helpers.Json and AlraNix.ServiceDesk.Controllers look unused once these calls are gone, so I remove them. If either one still backs something in the parts of the file I am not touching, the build will say so.

Beyond a clean build, a test should pin down a few things. First, rendering the report for a known questionnaire id yields its columns, and an unknown id yields no extra columns. Second, TableState keeps the requested page, page size and count after paging is set up. Third, loading a saved filter by state id still builds the filter conditions, including the "manual" one under "Task.More".